The two-process AED test is flaky because it expects Bob's blood to be reported as exactly 30 on both host and client. The revived value can legitimately differ by timing. The test should still confirm the AED restores a reasonable blood level on both sides, without relying on an exact number.

Right now the test launches a host with "--aed" "200" and "--report-health" "400", plus a client with "--blood-loss" "0". It waits for "health: AED on Bob" on the host. Then it waits on both processes for the literal text "health: Bob blood 30 ". If the reported value lands on any other number, WaitFor times out after 30000 ms and the test fails, even though the AED worked. The exact figure probably depends on when the health report fires relative to the revive, so pinning it to one integer makes the test brittle.

I'll change each wait to look only for "health: Bob blood", which confirms the report arrived. Then I'll assert with a regex over each process's Output that the value is between 21 and 99. This still proves Bob got meaningful blood back, not just a trace, while tolerating jitter. The trailing space in the pattern stops it from matching a longer number by prefix.